Three places that show HTML in a WebView inside a dialog each check the Android version at runtime. From KitKat on they load the HTML with an explicit UTF-8 encoding and no base URL, and below KitKat they use a different call. These are the main HTML dialog and the two "Datenschutzvereinbarung" (privacy agreement) dialogs. The app probably no longer targets devices older than KitKat, so the fallback branch is dead code that repeats itself three times. The dialogs should always load the HTML one consistent way, with the same UTF-8 text and rendering on every supported device.

Right now each of the three WebView setups compares `Android.OS.Build.VERSION.SdkInt` against `BuildVersionCodes.Kitkat`. At or above KitKat it calls `LoadDataWithBaseURL(null, html, "text/html; charset=UTF-8", "UTF-8", null)`. Otherwise it calls `LoadData(html, "text/html; charset=UTF-8", null)`. The `else` branch matters only on devices below KitKat. I believe the project's minimum SDK has moved past that, probably in the build configuration that is changing alongside this, so the branch can never run and the comment explaining it is stale. I still need to confirm that the minimum SDK really is KitKat or higher. If it is not, dropping the fallback changes behaviour on older devices.

I am keeping the `LoadDataWithBaseURL` call unconditionally in all three places and not keeping `LoadData`. The `LoadDataWithBaseURL` path passes the encoding explicitly, which matters for the German text with umlauts. `LoadData` treats its data as URL-encoded or base64 and can garble special characters such as `#` or `%`. I considered pulling the call into a shared helper, but it is a single line now, so inlining it keeps each dialog readable. The surrounding settings, including `LoadWithOverviewMode`, `UseWideViewPort`, `CacheElseNetwork`, the zoom options and the dialog titles, stay exactly as they are.

Once nothing else in the file needs the `BuildVersionCodes` reference, its using may become unused, and that is worth a look. A test, or at least a manual check, should open each of the three dialogs and confirm that HTML containing umlauts and characters such as `#` renders correctly, and that the privacy dialog with the checkbox view still shows its content.